The FilterOperandDropDownItems property on the grid override refers to its design-time editor by type. That creates a compile-time dependency on the editor class. The property should keep the same editor in the designer without the runtime code needing that type at compile time.

Right now FilterOperandDropDownItems carries an Editor attribute built with typeof(Infragistics.Win.UltraWinGrid.DefaultableFlagsEnumUITypeEditor). That ties this file to the editor class at compile time. Similar attributes elsewhere are being moved to the string form: the band's Columns property with ColumnUITypeEditor and RowEditTemplate with RowEditTemplateUITypeEditor. I want this property to match so design-time types are resolved only when a designer asks for them. The EditorAttribute constructor that takes a type-name string and a base Type gives the same designer behaviour. It resolves the name lazily.

The string has to be exactly the fully qualified name, Infragistics.Win.UltraWinGrid.DefaultableFlagsEnumUITypeEditor. A typo would compile fine and then fail silently in the property grid. The editor probably lives in a different assembly, so the name may also need an assembly qualifier to resolve. I still need to check where that class ends up. A check worth keeping is a reflection test. It reads the EditorAttribute on FilterOperandDropDownItems and confirms that Type.GetType resolves the name to a UITypeEditor-derived type.